The shared close-button handler on the resource and conservation-value item controls is named CloseHazard_Click. That name only makes sense for hazards. It is being renamed to a neutral name, and the UI tests that raise the handler by its string name must follow so they keep working.

The tests close an item by calling Ui.Raise with the name of the handler as a string. They use "CloseHazard_Click" on livelihood resource items such as timber and on conservation value items such as mangroves. Because the name is a plain string, the compiler does not catch a rename. Once the handler on those controls is called CloseButton_Click, every Ui.Raise call that still uses the old string will probably fail at run time when Ui.Raise looks up the method. So I update each call site to "CloseButton_Click". That covers this file and the sibling test files for conservation values, existing responses and the planning steps.

I keep the assertions as they are. Closing the second item should still renumber the rest (for example "2."), give the item that moves up the closed item's position, and drop the dependent RevisedCO and RiskReductionControl rows. Those checks prove the renamed handler is wired to the same behaviour. I still need to search the project for any leftover "CloseHazard_Click" strings.